When the sync controllers copy store (loja) data from the incoming payload, two financial category fields get the wrong values. The "discounts granted" category takes the "discounts received" id, and the "fines paid" category takes the "fines received" id. Stores therefore save misclassified accounting categories. Separately, the receipt finalization items (finalizacoes) copied from a received receipt should keep the source item's id in their FinalizacaoRecebimentoId reference, not in finalizadoraId. Both fixes are needed consistently across every V1 controller that has this copy logic.

In the store copy block, each `categoriaFinanceira...Id` on the local object is assigned from the property of the same name on `item`, with two exceptions. `categoriaFinanceiraDeDescontosConcedidosId` reads from `item.categoriaFinanceiraDeDescontosRecebidosId`, and `categoriaFinanceiraDeMultasPagasId` reads from `item.categoriaFinanceiraDeMultasRecebidasId`. These look like copy-paste slips. Every neighbouring line pairs names exactly, and the "fines received" value is already assigned to its own field right beside them. The fix is to point each assignment at its matching source property. Nothing else in the block needs to change.

In the receipt loop, each `FinalizacaoRecebimento` is built with `_mapper.Map`. Its `id` is then zeroed so a new row is inserted, and the source `id` is stored as a back-reference. That reference currently goes into `finalizadoraId`, which probably stands for the payment method (finalizadora) and not the originating finalization record. I'll store it in `FinalizacaoRecebimentoId` instead. I still need to confirm that this property exists on the entity and that nothing downstream reads `finalizadoraId` expecting the source id. I also need to check whether the mapper already fills `finalizadoraId` correctly, so that the old assignment was overwriting it. The mapping profile is where to look.

The same pattern repeats across several V1 controllers, so the same edits go into each one rather than into a shared helper, to keep this change small. A test should sync a store whose four discount and fine categories all have distinct ids, then check that each persisted field matches its own source. It should also check that a synced finalization carries the source id in `FinalizacaoRecebimentoId` and has a fresh `id`.